When location is off or no fix is available yet, the live tile agent shows broken distances for every place. The user's coordinate stays unknown, and measuring from it yields NaN, which casts to an arbitrary integer. Places should then show the server's distance from the searched position, and the location watcher should not be left running afterward.

Today the parser builds a GeoCoordinateWatcher, starts it, and reads Position.Location at once. Only when a location is available does it replace userCoordinate, which otherwise stays GeoCoordinate.Unknown. Each POIItem then gets its distance from (int)userCoordinate.GetDistanceTo(coord). With an unknown coordinate that is NaN, and casting NaN to int gives an unspecified value. The item already carries item.distance from the server, measured from the searched position, so that is a sensible fallback. I prefer a check on userCoordinate.IsUnknown per item over skipping items or guarding the cast. It keeps every place in the list and only changes where the number comes from. The watcher is also never stopped, so I stop it as soon as the coordinate has been read, because nothing later uses it.

A test should turn the location service off, parse a known JSON payload, and assert that each Distance equals the server value. The existing filtering test already has such a payload, so I add to it and turn the service back on before asserting so that later tests are not affected.